Picking items up still misbehaves in a few ways. Pressing E again right after a pickup can act on the item already taken. In a close-up with the inventory open, E moves the list and hands over the wrong key. The taken key may also keep turning in the hand. Each E should take exactly the item being looked at, and a held item should stay still.

The current tests encode the faulty behaviour. After E in a close-up of the first key, they expect keys[1] at HandPlace. That happens because the list-cycling branch for KeyClick/ClueClick reacts to the same E press before the close-up branch moves showObj. The fix is in ItemLoot and Inventorys: clear ColState together with obj after a pickup, because the disabled collider sends no exit. Skip list stepping while CloseUp is on. Run the rotation in only one place. Drop showObj once the item is taken. I could try to track which branch already used the key, but gating on CloseUp keeps each key meaning one thing per mode.

The tests need to pin three things down. After the flashlight pickup, a second E away from any item leaves loot.CanvasState and loot.ColState false. Close-up E puts keys[0] at HandPlace, and the canvas and CloseUp end up closed. The held key's rotation stays the same across one Engine.Step.